After switching to the schedule tab, the schedule rows in the scheduler panel do not each sit on a line of their own. Some rows can end up beside one another instead of stacked. Every schedule should start at the left edge and sit below the one before it, so the list reads as a list.

When the panel adds a schedule row, it copies the current cell width and time mode onto the item and then adds it to Controls. It does not give the item a width first. The row therefore probably arrives at its designed width, which can be wider than the panel. The panel's scroll area takes that width, and the flow layout then seems to put more than one row on a line. My fix is to call setWidth(Width) on the item before Controls.Add, next to where CellWidth and TimeMode are set. That way the row fits the panel from the start and each row keeps its own line. Resizing rows only after they are added would let the scroll area grow first, which is the thing I want to avoid.

One test makes three schedules, switches tabs, pumps messages, and checks that each row has Left equal to 0 and a Top at or below the previous row's Bottom. The earlier test that narrows the window by 200 depended on the window's width. Because rows now follow the panel's width, that test should first set main.Width to the designed 1575, so the screen it runs on doesn't decide the result.